The ante-operam plant matching in Attestato still compares `CT.Servizio` against the long descriptive names of `E_SERVIZIO_Centrale_Termica`: `Riscaldamento`, `Raffrescamento`, `ACS` and `Riscaldamento_e_ACS`. The rest of the code base now uses the short service codes H, C, W, HW, HC and HCW, which are also the codes written as `CodCentraleTermica`. This block should use the same codes, so that it keeps compiling against the enum. Heating, cooling, DHW and combined heating-plus-DHW plants should still be picked for the same zones as before.

This part of Attestato walks the zones. For each zone it takes the branches active in "STATODIFATTO" and decides which centrali termiche belong to which service list. A heating plant matches through H branches against `GUID_SI_H`, and only if `RISC_Presente`. A cooling plant matches through C branches, and zones without cooling are skipped. A DHW plant matches through W branches, and zones where ACS is absent are skipped. A combined heating-and-DHW plant matches only through W branches, and needs either RISC or ACS present. Every one of these tests reads `CT.Servizio` against `Riscaldamento`, `Raffrescamento`, `ACS` or `Riscaldamento_e_ACS`.

Elsewhere, references to `E_SERVIZIO_Centrale_Termica` are moving to the short members. Some already use `.H`, `.W` and `.HW`. The long forms `Riscaldamento_Raffrescamento`, `Riscaldamento_ACS_Raffrescamento`, `TUTTE` and `RISCALDAMENTO` become `HC`, `HCW` and `H`. The solar `E_SERVIZIO` moves to `H`, `W` and `HW` in the same way. The descriptive names are probably being dropped from the enum, so this block has to follow or it stops resolving. I map `Riscaldamento` to `H`, `Raffrescamento` to `C`, `ACS` to `W` and `Riscaldamento_e_ACS` to `HW`. I could keep the old names as aliases on the enum instead, but that leaves two spellings for one value, and the other call sites are already converging on the short codes.

I leave the matching logic alone. The `Continue For` guards, the `boolAttiva_2013` checks and the GUID comparisons all stay as they are. If the old names were aliases with the same numeric values, behaviour does not change at all. If any old name carried a different value from its short counterpart, then this comparison was silently matching the wrong plants before. That is worth confirming against the enum definition and any serialized values. The intended mapping is the one implied by `CodCentraleTermica`. Other files may still use the long names and should be searched too, and so should `E_CATEGORIA_GENERATORE`, where `GEN_BIOMASSA` becomes `GENERATORE_A_BIOMASSA`.

A test should load a project with one centrale for each of H, C, W and HW, each linked to active branches in a zone. It should check that each plant lands in the expected winter, summer or DHW list. It should also cover a zone with `boolRaffrescamentoPresente` false and a zone with `boolACSassente` true, to confirm both are still excluded.